The generated view and controller code is full of explicit casts that duplicate the declared types. Examples are casting `Model.CurrentPerspective` to its perspective enum before a switch, casting `this.Model` to its concrete model type, and casting child node values to the model type. The casts are noise and hide the real type contracts. The output should read cleanly and rely on the declared types, with identical behavior.

In this view, three switch statements that pick placeholder values cast `Model.CurrentPerspective` to `ErrorMessageManagementPerspectiveEnum` before matching the `LastModifiedErrorMessages` case. The comment on the first switch says only that perspective defines a GridTitle placeholder. Every other perspective or key returns null. The same pattern shows up elsewhere. Perspective comparisons in page-id and package-id methods cast first. `this.Model` is cast to `JobManagementBulkActionModel` inside lambdas and node-id setup. Transform loops cast `item.Value` to `PPIByMarketplaceModel`. The cast only compiles to something useful if the property is typed loosely, so the plan is probably that models and child nodes now expose strongly typed members. With those typed members, the casts are redundant.

I'm dropping the casts rather than wrapping them in helper accessors. Once the types line up, the compiler checks the switch cases against the enum directly, and that is the point. One edge case is the PPIDetail constructor, which will receive `_currentPerspective` without the nullable-enum cast. That only compiles if the field is already declared as `PPIDetailPerspectiveEnum?` or `PPIDetailPerspectiveEnum`, and I still need to confirm it. The transform loops lose their runtime cast. If `ChildNodes` is properly typed, a wrong value type is rejected at compile time instead of failing at runtime, which makes the comment about failed casts outdated, and it needs updating. Tests should pin the switch results: `LastModifiedErrorMessages` yields the placeholder and other perspectives yield null. They should also pin the page and package ids for a null model, the info perspective and a non-info perspective.